The progress control in the photo studio controls draws its animation from a struct called simply `Particle`. It describes one short moving line (start and end X, length, life, layer). The name is too generic for a shared controls namespace. It does not say that these are line particles, and it invites clashes or confusion if another kind of particle type is ever added nearby. Please give the type a name that says what it models. The control must keep working and rendering exactly as it does today, with no visible change to the animation.

In `AIProgressControl`, the particle state lives in a fixed array of the internal `Particle` struct, allocated with 500 entries when the template is applied. The update loop walks the active entries backwards, copies each one, and advances `life` by `dt`. The render path copies the first `count` entries into a list and orders them by `Layer` so newer lines paint over older ones. It then lerps between `startX` and `endX` over `life / maxLife`. Emission fills `particles[activeParticles]` while `activeParticles` is below `MaxParticles`. None of this is wrong. The problem is only the name: `Particle` says nothing about the lines being drawn, and it sits in the `Telranix.SolneVo.PhotoStudio.Controls` namespace where a more general type could easily claim that name.

I'll rename the struct to `LineParticle` in its own file and follow every use in the control: the field type, the array allocation, the locals in the update, render and emit code, the `List<...>` and the lambda parameter type in `OrderBy`. I'm choosing a straight rename over adding an alias or nesting the struct inside the control. An alias would keep the vague name alive. Nesting would change where the type lives and how its doc comment reads, and the struct is already internal, so a rename touches nothing outside this assembly. I still need to search the project for any other references to `Particle` that would stop compiling, and check that no unrelated type already uses the new name.

Because the type is a struct, the copy-then-write-back pattern in the update and emit paths depends on value semantics. The rename leaves those semantics alone, so behaviour should be identical. I'll check that each site writes the copy back exactly as before. There is no new logic to test. The build must succeed, and an existing rendering or smoke test of the control should still produce the same lines, ordered by `Layer`, through start, stop, FadeOut and ZeroSize.